Several private method and parameter names in the popup controllers have typos, such as "Mound" for mount, "Summit" for submit and "Patry" for party. The misspellings make the code harder to search and read. Rename them to the correct spelling without changing behaviour.

In this partial of PopupCharacterControl, the mount-selection helpers are spelled "Mound". That covers SetSelectByMoundId and its parameter nMoundId, and also the parameter of GetFlightItem. The logic is correct. It finds the "FlightItem:" entry under the Display5 scroll content and turns on its ImageSelected child. If the id differs from Config.instance.SelectedPlayCharacter.MountTierId, it turns the toggle off. Only the names are wrong, so anyone grepping for "Mount" misses them.

I'll rename the method and the parameters and leave every expression and string literal as it is. The "FlightItem:" lookup key must not change, or the Find would stop matching. The other partial of PopupCharacterControl calls the method twice, both with m_mountSelected.Tier, so those call sites need the same rename. I'm fixing the matching typos in PopupIllustratedControl and PopupDungeonControl at the same time. All of these are private, so the compiler will catch any missed reference. Any Unity inspector or animation event binding that uses the old names as strings still needs a check. No new test is needed beyond confirming that selection highlighting behaves as before.